When the tray icon option is on, minimizing the main password window always hides it into the tray. It never just minimizes to the taskbar. Minimize should act like a normal minimize. Sending the window to the tray should stay tied to closing it, when the user has opted for that.

Right now `FrmPasswordDB_Resize` is wired to the form's `Resize` event. Whenever `WindowState` becomes `Minimized` and `m_tOptions.m_bShowTrayIcon` is set, it calls `SendToTray()`. So the tray icon option also quietly turns every minimize into a hide-to-tray. The user has no separate choice, unlike closing, which `FrmPasswordDB_FormClosing` guards with `m_bSendToTrayOnClose` as well. `Resize` also fires for every size change, so this check runs far more often than needed. I'll drop both the handler and its wiring in the designer code, not add another flag check inside it. That leaves the close path as the one way the window reaches the tray automatically. Other places that call `SendToTray()` still need a look to confirm they don't rely on the minimize path.

The test classes are moving onto a shared window-test base that builds the real main form and reads its options through `GetOptions()`. That base lets a test pin this down. With the tray icon enabled, setting `WindowState` to `Minimized` should leave the form minimized rather than sent to the tray. A test should also check that closing still goes to the tray when `m_bSendToTrayOnClose` is set.